Calling SendReceive on the transport with a null request frame, or with a frame whose payload is null, takes down the whole process. The failure surfaces on the background send thread, where nothing catches it. The caller should instead get an ordinary ArgumentNullException that it can catch, and the host should stay up.

SendReceive starts Send on its own thread so that a blocking Write or WaitForPipeDrain stays bounded by writeTimeout. Send wraps its work in a try block that swallows exceptions, so a failed send only shows up as a missing or bad reply. The two ThrowHelper.ThrowIfArgumentNull checks on requestFrame and requestFrame.Payload sit before that try block, and the existing comment says their throws escape the send thread. An unhandled exception on a non-caller thread ends the process, so a bad argument turns into a crash rather than an exception the caller can see.

I'll move both checks to the top of SendReceive, ahead of spawning the send thread, so they throw on the caller's thread. I could wrap them in Send's try instead, but then a null argument would be swallowed and show up only as a missing or bad reply, which hides the caller's mistake. A short comment at the new spot should explain why the checks live there. A test should assert that SendReceive(null) throws ArgumentNullException and that the stream still works afterwards for later sends. A null Payload probably deserves a test of its own.